Stackable items are handled badly in the inventory. Building the normalized list, where each stackable item should appear once, does not reliably keep one copy of each stackable in its first position. Removing a stackable item also gives callers no way to say how many to take off. Normalization should turn [A, A, B] into [A, B], and callers should be able to remove a chosen amount of a stackable item.

Both normalization paths copy the list into tempInventory. For each stackable item they then remove count−1 copies, taking the count from GetItemCount(item). That count probably reflects the whole inventory and not the working copy. When the loop reaches a later duplicate of the same item, it would remove again and drop copies that should stay, so the doc comment's [B, A] example does not match the intent. I will count matches inside tempInventory itself. A repeated visit to an item that is already down to one copy then removes nothing. Since Remove drops the earliest copies, this leaves [A, B]. The same fix goes in both places that repeat this loop, and I will correct the doc comment. I am not changing GetItemCount, because other code may rely on its current meaning.

RemoveItem subtracts item.itemQuantity from the stored item. GetItem(item) probably returns that same object, so the subtraction removes the whole stack rather than a chosen amount. I will add an explicit quantity parameter. The rule that the item leaves the list only at zero or below stays. Every caller has to be updated to pass an amount, and that still needs checking across the project. Tests should cover [A, A, B] normalizing to [A, B], a partial removal that leaves the rest of the stack, and a full removal that drops the entry.